If a lesson file cannot be written, the program shows "Fehler beim Speichern" but still treats the data as saved. The edit is then lost when the form closes. Failed saves should leave the data marked as unsaved, so a later save, such as the automatic save at closing, can still write it.

SaveLession and SaveBoxes catch the exception, show the "Fehler beim Speichern" box and return nothing. SaveBoxes even calls AcceptChanges on Boxes after a failure. DeleteLession swallows every error silently. So SaveDataSet cannot tell that anything failed, and it probably accepts all changes anyway. I plan to make the three helpers return bool. DeleteLession should count as failed only if the original file still exists. SaveDataSet then combines the results into `saved`, and I still need to make sure it accepts changes only when everything succeeded. I prefer this to moving the message box out of the helpers, because their error reporting stays as it is.

The test blocks writing by creating a directory named Farben.xml.tmp. It expects the error box and HasChanges() still true. It then removes the directory, turns on AutomaticSave, closes the form, and checks that Farben.xml contains "hong2".